The domain modeling code is full of explicit upcasts to base interfaces such as IModelingElementType, IModelingElementManager and IModelingElementManagerDataBroker. These casts are redundant, so the code reads noisily. Remove them without changing behaviour, so the intent of each call is clear.

In this file, two calls go through an explicit cast to IModelingElementType before they call a member. One casts the result of DomainDataSetType().DomainElementType(elementTypeID) before calling FieldType(name). The other casts the result of SupportElementType(supportElementTypeID) before calling FieldTypes(). The same pattern shows up in related files: FieldTypeExists on DomainElementType(), Validate on DomainElementManagerDataBroker, and Element on ScenarioManager. In each case the cast is presumably redundant because the returned interface already inherits the base interface that declares the member. I should still confirm that inheritance for each type before I drop the cast.

The fix is to remove the upcasts and keep the outer casts that narrow a result, such as (IModelingElementFieldType) and (IScenario). Those outer casts change the static type, so they are not noise. One edge case is a derived interface that redeclares or hides a member with a different signature. Without the cast, overload resolution could pick a different method, so I need to check that. The compiler will catch any member that is not reachable. Existing tests that read field types and support element fields should pass unchanged.